Three shop and ads bugs need fixing. After a player buys something, the coin counter on the main gameplay screen keeps the old amount. Opening the shop straight onto the coins page does not reliably land there. When an interstitial ad appears as the player picks an action such as sleep, the action never starts. Fix all three and cover each with a test.

The current shop tests check the wrong things. The ice-cream purchase test checks `SaveManager.coinsCount` but not what the gameplay screen shows. The coins-page test reaches the page via `OpenShop` then `ChangePage2`, which hides whether `OpenShopOnCoins` works. The ads test triggers the interstitial with `OpenShop` and never checks whether the action that caused the ad still runs. The fixes go elsewhere. `AfterBuy` should refresh the counter through `MainController.Instance.UpdateCoinsCount()` rather than only the shop's own text. `WindowShop` should set its default page in `Awake` instead of `Start`, probably because `Start` runs after the caller has picked the coins page and resets it to page 0. `AdsManager` should invoke `newAction` after `interstitial.Show()`, so showing the ad no longer swallows the action.

The tests should pin what the player sees. After buying, clicking OK and `BackToGameplay` should show `coinsText: 480`. `click OpenShopOnCoins` on its own should show `CoinsPage` before the ad button is used. In the ads test, `ChooseAction3` should both show the interstitial and leave `MainController.Instance.CurrentAction` at `ActionType.Sleep`. Triggering through an action choice is what exposes the dropped callback; `OpenShop` would not.